The server summary line (accounts, characters, online, bots, today's active players, registrations, guilds, mail) and the code that grants cera or cera points to an account reach the database by force-casting a shared client object to one concrete SqlSugar class. This ties these features to that one kind of client. If the app, or the new UI tests that drive these screens against a real server, supply a different kind, these features fail. They should work with the database connection the rest of the model uses and give exactly the same counts and updates as today.

Today every query in this part of the model starts from `((SqlSugarClient)sqlClient)`. That covers the nine parts of the summary string: member total, character total, online count, fake players on 10.0.0.1, today's active logins, today's registrations, the last 7 days, guilds, and mail. It also covers both `Updateable` calls that add `creaNumber` to `cash_cera.cera` or `creaPointNumber` to `cash_cera_point.cera_point` for `uid`. The queries are fine. The weak point is the cast. `sqlClient` is evidently not declared as `SqlSugarClient`, or the cast would not be needed. Every call site therefore assumes what the object is at runtime.

If that object is any other implementation, such as a scoped or shared client or something a test sets up, the cast throws `InvalidCastException`. In the summary method the `catch (Exception ex)` probably swallows it and the user gets an error instead of numbers. In the cera method there is no visible guard around the cast, so the failure probably propagates to whoever grants points. The same cast is repeated more than ten times, so a fix that touches only some of them still leaves the others broken.

I am replacing each cast with a single `_db` reference. `Queryable`, `Updateable`, `CountAsync` and `SetColumns` are what these methods need, and the client interface should expose all of them. I still need to check where `_db` is declared and initialised, and confirm it is typed so all these calls compile without a cast. One option would be a local variable in each method holding the cast result. That would tidy the code but keep the runtime assumption, so it does not solve the problem. Another option would be to change the declared type of `sqlClient` everywhere. That reaches well beyond this file, and other models probably still use it, so that needs a look before I touch it.

The query bodies stay exactly as they are. That includes the `(int)it.login_status == 1` conversion, the `login_ip == "10.0.0.1"` filter, the `.Date == DateTime.Now.Date` comparisons, and the 7-day window. That window compares `updt_date.Date > time`, where `time` is now minus seven days. As the comment says, at 15:00 on the 10th it counts the 4th through the 10th. I do not want to alter that behaviour while changing how the client is reached. The cera method also keeps its shape. When `creaNumber > 0` it updates `cash_cera` and returns `count == 1`. Otherwise it goes on to update `cash_cera_point`. `uid.ToString()` remains the key for `account`.

Other model files probably cast the same way and need the same treatment. The new UI tests insert rows directly with `Session.Exec` and then read them back through the screens, so these paths have to run against whatever connection the test session opens. It is worth confirming that `_db` points at the same server and the same databases (`d_taiwan`, `taiwan_cain`, `taiwan_login`, `d_guild`, `taiwan_cain_2nd`, `taiwan_billing`) as before.

A test should create an account that is online, register it today and give it a login from 10.0.0.1. It should then check that the summary string's 当前在线, 假人, 今日注册 and 最近7天注册 numbers match `COUNT(*)` queries run directly on the server. The test should also make the 7-day boundary visible by using a row registered seven days ago and one registered six days ago. For cera, it should grant a positive amount and check that `cash_cera.cera` rises by exactly that amount and that the call reports success. A separate case should grant only points and check that `cash_cera_point` changes instead.